The transport failure grid does not show empty values properly. Columns such as repair priority, part status, complexity, estimated parts cost, the "changed by" columns, starred fields, repair location, difference in days and fixed-by should show a red cross (❌) when there is no value. Today those cells break or render wrongly. Only the fixed-problem date column works. Separately, when the grid is grouped, the per-row highlighting after data binding stops partway through the rows. Empty cells should show the cross in every column, and highlighting should reach every data row, grouped or not.

Most column client templates in this grid write their fallback as the HTML entity `&#10060;` directly inside a Kendo template. In Kendo templates `#` is the delimiter that opens and closes code and expression blocks. A bare `#` in the middle of an entity is therefore read as a delimiter, not as text. In the `#if (...) {# ... #} else{# &#10060; #}#` shape, the `#` after the ampersand probably opens a new code block containing `10060; `. That throws the block pairing out of step and produces broken template JavaScript, so the column renders wrongly or fails outright. The `FixedProblemOn` column and its group header already write `&\\#10060;`. In the C# string that becomes `\#` in the template, which Kendo reads as a literal hash. That column is the working reference.

The fix is to use that same escaped form in every other template that emits the cross. That covers `RepairPriorityName`, `PartStatusName`, `RepairComplexityPriority`, `EstimatedPartsCost`, the four `...ChangedByInitials` columns, `StarredFieldsReadyToString`, `WhereRepairEntityLink`, `DifferenceInDays` and `FixedProblemByCardUrlLink`. I keep the existing `FormatNamed` placeholder approach with its doubled braces and only change the entity. The other choice would be to drop the entity and put the ❌ character itself in the string. I prefer matching the form the file already uses successfully, which keeps the templates consistent and avoids any encoding concerns in the view output.

`ComplexityValue` is a slightly different case. There the entity is a string argument to `formatTime` inside a `#= ... #` expression. An unescaped `#` would end the expression early, leaving `formatTime(ComplexityValue, '&` as the code. With the escape, Kendo turns `\#` back into `#` inside the JavaScript string literal, so `formatTime` receives `'&#10060;'` as intended. The group header and footer templates for that column pass no cross and stay as they are.

The second problem is in the script that walks `grid.tbody.children()` after binding. It skips rows with the `k-group-footer` class, then asks `grid.dataItem(row)` for each row. When that returns nothing it does `return`, which leaves the whole loop. In a grouped grid the group header rows are probably the rows with no data item. So the first group header stops the `fixedProblemOnIndex` styling for every row below it. Changing that `return` to `continue` skips only that row, which matches how footer rows are already handled. I am not adding a class check for group header rows as well. The null check already covers any row without a data item, so it is more general.

Edge cases to keep in mind: values of `0` or `'X'` still fall through to the cross branch in the templates that check for them. `EstimatedPartsCost` only checks for null and `'X'`, so a zero cost still shows as a number. I leave that logic alone. The escape must be exactly backslash-backslash-hash in the C# literal. A single backslash would be an invalid C# escape, and none at all brings the original fault back.

A test should render the grid with rows whose priority, status, complexity, cost and changed-by fields are empty. It should check that each cell shows ❌ and that no template error occurs. It should also confirm that filled values still render, including the links in the `...CardUrlLink` columns. Finally, it should bind a grid grouped by some column and check that rows after the first group header still get the `PlannedFixedProblemOn`-based styling.